The test level's dialogue setup doesn't let tests check everything the dialogue system does. The pilot's briefing line has no portrait, so a test can't confirm that the avatar switches from the default to the speaker's picture. Killing the zombie also produces no spoken reaction. The level should cover both cases, so that the dialogue tests can check avatars and the queueing of lines.

At the moment the briefing trigger sets DialoguesToShow to a single Pilot line built with Line(...), and no Avatar is assigned to it. The zombie's object_trigger only has WorksOnDestroy set and completes "Kill the zombie", with no dialogue attached. The new dialogue tests expect the avatar image's sprite name to be "Radio" while objective lines are showing and "Pilot" once the pilot speaks. So the pilot line needs a sprite named "Pilot", while the objective lines probably fall back to a default "Radio" sprite elsewhere.

I'll create a plain Sprite with name "Pilot" and assign it to DialoguesToShow[0].Avatar after the array is built. I'm choosing that over adding an avatar parameter to Line, because Line has many callers and only this one needs a portrait. I'll also give zombieKilled a bilingual Pilot line, so that a destroy-triggered dialogue goes into the queue too.

A test should pin down the order of the lines: the objective texts, then the pilot line with its avatar, with each line lasting about three seconds. The panel should sit at y -200 while open and y -500 once it hides. I should also check that the Russian strings are used when the language is 1.